The call-intercom realtime handlers still test the user role against the old value USER_TYPE.User, while the rest of the project now names the ordinary, non-staff role USER_TYPE.Guest. As a result, those handlers either fail to build against the updated enums or run the wrong branch. Also, when a user leaves an intercom call, the staff are sent the plain exit message, not the staff-specific exit message they should receive. Ordinary users and staff must each get the right intercom behaviour again.

Several receive handlers in this file split on CallIntercomManager.Instance.userType. The player-id check ("該当ユーザーか判定") and the per-gimmick reset that uses IntercomGetNumber both run only when the type equals USER_TYPE.User. The project is moving to one set of enum names: ENTITY_TYPE.MyPlayerCharacter, the uppercase NearcastType names, and USER_TYPE.Guest where another intercom handler used CALL_INTERCOM_USER_TYPE.NORMAL_USER, with its comment saying normal users always leave inside that block. So Guest is now the non-staff role, and these branches must compare against it. If User still exists with another meaning, the checks would quietly pick the wrong audience, which is worse than a compile error. I am not adding a helper such as an IsNormalUser property. That would hide the fix behind a second rename, and the other files compare the enum directly.

The loop near the end sends a unicast to every id in entityIdList. It currently uses NearcastType.CALLINTERCOM_EXIT. This loop tells staff that someone left, so it needs CALLINTERCOM_EXITSTAFF. Otherwise, receivers probably handle the message as their own exit. I still need to confirm that the staff-side receive path is registered for CALLINTERCOM_EXITSTAFF, and that nothing else in the project still refers to USER_TYPE.User.

A test should cover two cases. A Guest client receiving an apply or exit for its own playerId runs the user-only branch, and a staff client does not. An exit broadcast reaches every listed entity with the staff exit type, and an empty list sends nothing.